The generated protobuf serializers for the hero talent tables, along with the other table serializers, copy every scalar field into a throwaway local right before writing it. Every ProtoWriter call then gets that copy instead of the field itself. This happens for ints, uints and floats, including the values in the float list loop. It adds noise to long, repetitive methods, makes them harder to read and review, and hides the simple mapping of field number to member. I want the write paths tidied so each value goes straight to the writer. The bytes on the wire must stay exactly as they are now.

Right now each scalar write in these serializers follows one pattern. The code reads the Specified flag into a bool and tests it. Inside the branch it copies the member into a local such as num, serialize_type, max_index, record_key or hp_inc. Then it calls WriteFieldHeader and passes that local to WriteInt32, WriteUInt32 or WriteSingle. The float list in the talent factor record does the same with enumerator.Current, storing it in num before calling WriteSingle. None of these locals is used more than once, and nothing happens between the copy and its single use except the header write.

Nothing is broken here, but the copies make these methods longer and make them look more involved than they are. Someone checking field numbers and wire types has to track a name from one line to the next for no reason. The same noise appears in the sibling serializers for battle skill growth, anim and equip item records, so I want them all cleaned up together.

My plan is to drop each single-use local and pass the member access or enumerator.Current straight into the write call. One option would be to also remove the bool copies of the Specified flags, or fold the records list locals such as records, factor and attr_inc into their null checks. I'll leave those alone for now. The list locals are read several times, for the null test and for enumeration, so they actually do work. The bool copies are harmless and keep this change narrow. String fields in some sibling files keep their locals too, and I'll look at those separately.

The main question is whether order of evaluation changes. Before, the member was read before WriteFieldHeader ran. After the change, it is read after the header call, as the argument to WriteInt32 and the others. These members are probably plain fields or auto-properties on table types, and the header write cannot touch the record. So the value should be the same, but I'll confirm none of the accessors do anything unusual. For the float loop, enumerator.Current is read once per MoveNext either way, so each element is still written once with its own Fixed32 header for field 3. Negative ints still go through WriteInt32, which the comments note sign-extends to ten bytes. Floats stay fixed32 and take five bytes with their header, as the comments say.

The existing comments about wire layout stay next to the calls they describe. They still hold because the header calls, field numbers and write methods are unchanged. I need to apply this across every serializer in the project that uses the pattern, not just this file, and make sure the build stays clean. Some sibling files reuse the name tmpValue or value in several scopes, so removing the locals shouldn't cause name clashes. I'll still let the compiler confirm that.

A test should pin down byte-for-byte output. Serialize representative records, including negative ids, unset Specified fields, empty and null lists, and several factor floats, both before and after the change, then compare the buffers. A round trip through the matching deserializers should give back equal objects, unknown fields included.